The task client has a field named action_stoptTask, a misspelling of "stop task". The doc comment on StopTask repeats the same spelling. Spelling mistakes like this make the code harder to read and search. The field and its comment should use the correct name. Nothing the client sends or calls should change.

In this client, InitQueryUrl sets the private string field action_stoptTask to "StopTask". StopTask then builds its POST URL from Url and that field, and the summary comment above StopTask names the field. The misspelled identifier is the whole problem. The string value "StopTask" is already right and stays untouched, so the endpoint the request hits is the same. Renaming the field to action_stopTask means changing the declaration, the assignment in InitQueryUrl, the interpolation in StopTask and the comment. A rename refactoring would do this, but a plain edit is just as clear here. The same spelling cleanup is happening in sibling clients, for example contenct, devies and _instituionid.

The field is private, so nothing outside this class should reference it. A quick search for the old name is still worth running, to catch anything that does. action_startTask holds "StarTask", which also looks odd. But that value is sent to the server as part of the URL, so changing it could break the call. I leave it alone unless the server route is confirmed. The build is the main check. A test could assert that StopTask still posts to Url plus "/StopTask".